In the site admin window, the buttons that read sample goods, update goods, read categories and update the gallery each spin off a fresh thread on every click. Nothing stops a second click from starting another run while the first is still working. Those threads also keep the process alive after the window closes. The wanted behaviour is for each of these actions to run to completion within the click itself, so the same job cannot overlap with itself. This matters both here and in the sibling admin form that has the same buttons.

Today, toolStripButton1_Click, toolStripButton2_Click and barButtonItem1 through barButtonItem4 each build a GetLocalGoods around the form. They then hand one of ReaderGoods, UpdateGoods, ReaderClass or UpdateGallery to a new System.Threading.Thread and start it. The comment on the first handler says it plainly: repeated clicks can run at the same time. Each worker gets its own instance but writes back into the same form. Overlapping runs can race on the same data, and probably on the same controls, from threads that are not the UI thread. The sibling form's handlers note another problem: these are foreground threads, so the process keeps running after the window closes.

I could guard the existing threads with a busy flag, disable the buttons, or switch to a background worker. Each of those keeps the cross-thread concerns and adds state to manage. The simplest fix that removes the overlap outright is to call the method directly inside the handler. A second click cannot be handled until the first call returns, and nothing outlives the form. The cost is that the UI stays unresponsive for the length of the job. I accept that, but ReaderGoods and the others probably still need a look. If they marshal to the UI with Invoke or show a wait dialog assuming a worker thread, that may behave differently on the UI thread.

The sibling form's handlers for GetLocalGoodss need the same treatment, and their comments should stop describing thread starts. A test should pin down that after each handler returns, its work has finished. It should also confirm that no extra threads are left running once the form closes.